In the time picker control, if the selection in the time combo box ends up empty, the picked time silently resets to 0:00. Users lose the time they had set. An empty selection should instead leave the previously chosen time unchanged.

In the selection handler, the sender is cast to a ComboBox and hidden. TimeProperty is then set from SelectedValue cast as a nullable TimeSpan, falling back to a new TimeSpan of zero. When the selection becomes empty, SelectedValue is null, so the fallback writes 0:00 over whatever time the user had. This probably happens when the items are refreshed or the selection is cleared programmatically. The existing comment even describes the reset as deliberate, but it is the behaviour the task asks to change.

The smallest fix is to coalesce to the current TimeProperty instead of the zero TimeSpan. That makes the assignment a no-op on a null selection, and the rest of the handler still runs: the text block is shown again. I could early-return on null instead, but that would skip restoring the TextBlock's visibility, so coalescing is cleaner. I also need to update the comment. A test should check that clearing the selection keeps the prior TimeProperty and that a real selection still sets it.